The moLo login path on the login scene has no test coverage, while the other login routes do. Three parts of it are unchecked. The first is the fallback to the store when the moLo app is missing. The second is the key-based login and the server's answers to it, including picking a character by ID and from the character list. The third is setting the treasure password through an SMS code. Regressions in request formats, messages or panel switching would go unnoticed. I want tests that drive these flows against the fake server and pin down what goes out and what the player sees.

The test class already builds a login scene with fake UI pieces and a fake server. It has a CharRow helper for the character rows of the moLo and instant-play lists. That helper builds a row with sex, name, level, login-button and online children plus a UIDragScrollView, then deactivates it. The row stands for a prefab that sits outside the panels, so nothing requires it to be inactive. If the list code clones it without activating the clones, deactivating it would probably leave the list rows inactive. I'll stop deactivating it, so a row behaves like a real prefab when the select-character list fills its grid.

The tests need a few small helpers. One waits for the message box, reads its text, and clicks whichever OK button is active, the only-OK one or the regular one. The second is a shorthand for system message lookup, so expected texts come from the same table the game uses. The third builds a main-service body of [0, code], then bytes, then a UTF-16 string, and sends it from the server. The fourth finds a grid row by its name label. The last performs the moLo key login by feeding "G123,OTP9" to onMoloGuidOtp and waiting for [0,FA,3].

The first test covers the path with no moLo app installed: clicking moLo login should open exactly the store URL from message 25499. Then the key login goes out as "G123\t520\tandroid-" plus eight digits plus "\tOTP9". I'll use a regex there because the device number varies. The login method becomes "loginByMolo". Answer 250 with first byte 3 should log the named character in with [0,FE] and "520,android-,Ann". Answer 250 with 0 is a failed moLo login. Two message boxes may appear, and their order isn't something I want to depend on. So I'll take both and check that one of them is "moLo" followed by message 12061.

The second test walks the character choice. Answer 250/1 sends the default ID "A123456789" with [0,FB]. Answer 251/0 shows message 12068 and the ID panel. An ID containing a space must be refused with the same message and nothing sent. A clean ID becomes the second [0,FB]. Answer 251/1 opens the character list. 252 adds Ann as a girl at Lv.7, offline. 253 adds Bob online, with message 12199. I'll check the sex sprites, the level label, and that Bob's login button is hidden while his online mark shows. Clicking Ann's login sends the [0,FE] body and leaves isMale false.

The third test covers the treasure password. The scene's password panel has no moLoPassword and no containers, so the test adds them: a set container with new, again and SMS inputs, and a modify container. Asking to set a password sends [0,231]. Answer 231/1 shows message 21048, with the set page visible and the modify page hidden. Mismatched passwords must give message 21007 and send no [0,232]. Matching ones send "5678\t\tpw1". Answer 232/1 then shows message 21040 and the character list.

Together these pin down the outgoing string formats, the message IDs shown for each server answer, and which panel ends up active. Those are the parts most likely to break unnoticed. Sharing the moLo login step across the three tests keeps the check that its request goes out in one place.